The Japanese comments in the canvas mouse handlers still describe each tab by its old experiment name. Examples are "第4回の図形編集処理の頂点編集", "エディットポイントの条件付き変形テスト" and "リピータ実験". Several places also carry a leftover note that says values written as 12000 were deliberately not rewritten in the sample text. None of this matches what the tabs do now: margin editing, connection-point editing, orthogonal adjustment, polar adjustment and autoshape editing. The comments should name the current mode for each tab index, and the stale notes should go, so a reader can tell which mode each branch serves.

The mouse handlers branch on TabControl1.SelectedIndex. Index 0 handles centre and vertex editing of the frame. Index 1 sets SliderP1 and SliderP2 from the pointer position relative to Waku. Index 2 sets SliderA1 and SliderA4 the same way. Index 3 works out an angle with Math.Atan2 and a distance ratio that feeds SliderB4. Index 4 drives the rectangle selection through SelectAreaSt, SelectArea, isAreaSelecting and IsWithinArea. The behaviour fits the current modes. The comments do not. They still call these branches parts of a fourth-session shape-editing experiment: vertex editing, a format-data experiment, an adjust-handle experiment, a repeater experiment and a conditional-transform test.

The mismatch is only in naming. The code moved on and the labels stayed behind. A maintainer reading "リピータ実験" above a branch that converts the pointer to polar coordinates gets no help. So I relabel each case with its mode name. Case 0 becomes 余白編集モード, case 1 接続位置編集モード, case 2 直交座標調整モード, case 3 極座標調整モード and case 4 オートシェイプ編集モード. Tab 4 appears in several places: the release-outside-window check, the right-click menu guard, the mouse-down start of area selection, the mouse-move switch and the comment inside IsWithinArea. All of them should carry the same オートシェイプ編集モード wording so the reader can see they belong together.

The repeated comment "//12000でかかれていることがあるのでサンプルテキスト上では書き換えていません" sits above the slider assignments in cases 1, 2 and 3. It refers to sample text that this code does not handle, and the assignments it annotates scale by 1000. It explains nothing a reader needs, so I delete it rather than reword it. The other explanatory comments stay as they are, such as the ones for the angle from centre to mouse and the distance from mouse to centre.

I could have pulled the tab indices out into named constants or an enum, so that the comments would not be needed. That would touch many comparisons, including some in handlers I am not reading closely, and it is a bigger change than fixing the documentation calls for. Relabelling keeps the change to comments only. The comparisons, slider formulas and selection logic stay the same, so there is no behaviour to regress.

The one real risk is giving a branch the wrong label. I check each name against what the branch actually does. Cases 1 and 2 map X and Y linearly onto two sliders. Case 3 is the only one that uses an angle and a radius, so "polar" belongs there and "orthogonal" belongs to case 2. Tab 4 owns the area selection. Case 0 touches centre editing and a background-picture condition. I call it margin editing, but that is the part I infer least directly, so I should confirm it against the tab header text in the XAML. Other handlers or the XAML may still use the old experiment wording and probably need the same pass. I would also recheck how the tab headers are actually worded.

A test cannot usefully pin down a change to comments alone. What matters is that the build is unchanged and that each tab behaves as before. A quick manual pass is enough: drag on each tab and confirm the same sliders move, and on tab 4 check that area selection and the right-click menu still work.